When a clip is processed into new buffers, the output size for mono and stereo is worked out separately in three places from the source's frequency and duration. The output buffers should all share one consistently computed length, so the two channel layouts cannot drift apart.

Right now, the mono branch and the stereo branch each size their output arrays by evaluating (int)(frequency * source.length) again. source.length is a float duration, so the size depends on a float product truncated toward zero. Repeating that expression means any later adjustment, such as rounding differently or clamping, has to be made in three spots. It also means whatever code fills or reads these outputs may compute its own bound that does not quite match. The inputs are sized from source.samples, which is an integer, but the outputs have no equivalent single value.

I want one length value, computed once in this method before the channel branch, and all three output allocations should use it. I do not want to keep inlining the expression or patch just one branch, because the point is that mono and stereo agree by construction. Any loop that writes into outputs should use the same length. A test should check that mono and stereo outputs have identical sizes for the same frequency, including for a non-integer duration.